The form's list-handling code names every foreach loop variable over ListView items `item1`, even though each loop has only one such variable. The numeric suffix implies a second item somewhere that never exists. This makes the search, refresh, copy/move, check-all, invert and filter handlers harder to read and review. I want these loop variables to read naturally. The change should be purely cosmetic: no behaviour, UI text, ordering, or error handling should differ. Every handler that iterates over listView1, listView2, or a passed-in ListView should be covered.

Many handlers in this form walk a ListView's items with a foreach whose variable is called `item1`. These include the search routine over listView1, `updateList` over listView2, and the shred/collect loop that fills `files`. They also include the check-all, invert and uncheck-none menu handlers for both lists, the three handlers that build `files` from `listView2.SelectedItems`, and `SerachbyFileExt` and `SerachFilename`. In each of them only one item variable is in scope. The suffix therefore suggests a counterpart that does not exist, and it makes a reader look for an `item2` that is never there.

The fix is to rename the loop variable to `item` wherever it appears, and nothing more. I am deliberately not restructuring these loops, even though the code invites it. The invert handlers could collapse their if/else into `item.Checked = !item.Checked`. The three copy/move/delete handlers duplicate the same path-building loop, and `files[count]` is indexed with a `long`. Those are real cleanups, but mixing them into a rename makes the review harder and risks behaviour changes. I want this pass to be mechanically verifiable.

The main risk in a rename is shadowing or collision. For each method I need to confirm that no other local, parameter or field named `item` is already in scope. In C#, a local `item` in an enclosing scope would make the foreach declaration a compile error, while a field named `item` would just be shadowed silently. The search loop has a nested `foreach (string mask in masks)` and later logic inside the same body, so I should check that nothing further down that method declares or expects its own `item`. The same check applies to the long method around `hasChecked`. The compiler catches local conflicts but not field shadowing, so I should probably grep for an `item` member on the form.

I also have to make sure every use inside each loop body moves together. A missed `item1.EnsureVisible()` or `item1.SubItems[5]` would be a compile error, which is fine, since the build then tells me. The hunks touch usages well past the loop header, so I'll check the full extent of each body. This matters most in the search loop, where `item1.Text`, `item1.Index` and `item1.Checked` are used several levels deep, and the visible portion only reaches the `recurse` assignment. Anything after that still needs a look.

No other file should need changes. These are locals, invisible outside their methods, and the designer file wires events to handler names that stay unchanged. String resources and `lang.Load_Language` calls keep the same arguments, so localisation is unaffected.

For testing, the behaviour to pin down is that the handlers act exactly as before. After checking all items in either list, every item should be checked; invert should flip each item; uncheck-none should clear them all. `SerachbyFileExt` should still check only items whose extension matches case-insensitively. `SerachFilename` should still check items whose name starts with the given prefix case-insensitively, and should still swallow the exception for shorter names. `updateList` should still mark missing files red and struck through. A clean build plus a quick manual run of these menu actions is probably sufficient, since the change carries no logic.